GuiFaction uses vague local names in two places. In the property-filter building method, the collection of filtered property names is called just `list`. In the faction comparer's Compare, the two custom-faction flags are `isCustom` and `isCustom2`. These names make the code harder to read and easy to mix up, especially in the comparer, where swapping x and y flips the sort order. Please give these locals names that say what they hold. Behavior must stay exactly the same.

The filter-building method collects property names from matching PropertyFilteringRuleDefinition entries into a List<StaticString> called `list`, then turns it into propertiesToFilterArray. Right next to it is `pathTags`, which feeds pathTagsToFilterArray. So one collection has a descriptive name and the other does not, and a reader has to trace `list` to the end of the method to learn what it is. Renaming it to `filteredPropertyNames` matches the style of `pathTags` and describes its contents.

In Compare, `isCustom` comes from x and `isCustom2` comes from y. The asymmetric branches depend on which is which: x being custom returns 1, y being custom returns -1. With a suffix like "2", it is easy to misread that mapping. The nearby `isXValidCustomFaction` and `isYValidCustomFaction` already follow an x/y pattern, so `xIsCustom` and `yIsCustom` fit in. I considered dropping the locals and reading x.IsCustom directly. I am keeping the locals so each property is read once and the structure stays as it is.

This is a rename of method-local variables only. No signatures, fields or public names change, so no other code needs updating. I will check that every use inside each method is renamed, including the ToArray call and both branches of the else block. A test, if any, should pin down that the comparer still orders non-custom factions before custom ones, and that propertiesToFilterArray holds the same entries as before for a given affinity and set of rules.